The full-screen test for picking a symbol, a mark and a page jump from the palettes only checks that they land on the page. Nothing shows that a placed page jump works once the page is saved. Tapping a saved jump should take the reader to its target page, and the test should prove that.

The test ASymbolAMarkAndAPageJumpPickedFromThePalettesArePlacedOnThePage places a symbol, a mark and a page jump on the page through the palettes. It then asserts the Tag values of the three new annotations. It also asserts that the jump's ClientTag is "2", which is the page number set through nudPage on InsertGoTo. It stops at placement. So a regression where a saved jump no longer navigates would still pass. I want to extend the same test rather than write a new one, because the setup (open full screen, place three items from the palettes) is already there and costly to repeat. I am also renaming the test so it says the jump is followed.

After the placement checks, I save through fs.tsmSave.PerformClick, because the jump should work from its saved state. I then tap the viewer at the client point (150, 450). That is probably where the jump was placed, since place was called with 450 for it. I convert that point with PointToScreen before passing it to the existing tap helper. Last, I assert that fs.lblpaging reads "2 of 2". This pins down that following the jump shows page 2 of a two-page document. The Finally block still escapes full screen under a DialogAnswerer, so cleanup stays as it is.